The nesting part and settings types still expose their data through getter methods and chained "With…" setters, such as `part.Outline()`, `part.Name()`, `part.Holes()`, `settings.Clearance()` and `WithQuantity`. That makes them awkward to fill in and read from other components. We want them to behave as plain data objects with ordinary properties, so callers can assign and read values directly. Every consumer, including shape building, has to keep working exactly as before once the accessor style changes.

ShapeBuilder reads several values from the part. It uses `part.Outline()` to validate the outline, which needs at least three vertices, and to build the raw path. It uses `part.Name()` in two error messages and `part.Holes()` for the net-area loop. It also reads `_settings.Clearance()` for the simplification tolerance. The part and settings types are becoming property-based models, with `Outline`, `Name`, `Holes` and so on as auto-properties. Once that happens these method calls stop compiling, so I need to rewrite them as property access. The obsolete Grasshopper component is already moving from `WithQuantity` and `WithSpacing` to plain assignments, which fits the same direction. I'm not changing any behaviour. The null check and `Count < 3` check stay, the exception types and message composition stay, and the simplification and hole logic is untouched.

I'm not keeping compatibility shims that forward old method names to the new properties. Two names for one value would invite drift, and the call sites are few. One thing still needs a look: whether `Clearance` on the settings type really exists as a property under that name. The new settings code uses names like `DefaultSpacing` and `SheetSpacing`, so the mapping may differ. Holes is now a getter-only list that is initialized, so it is probably never null, although the per-hole null check remains harmless. A test should confirm three things. An outline with fewer than three points still throws ArgumentException with the part name in the message. The net area still subtracts holes. Zero clearance still skips simplification.